The SSD writers take their loop-unit type codes from several places. This writer uses the Constants.SSD peripheral-device table and the sub-loop number enum. The EBLOne writers each use their own LoopUnitType enum, and the same device appears under different names. The keypad switch is also keyed on the old lettered brooks key/LED types, not on the Dalrinor 1207–1210 models.

All writers should take type codes from the one G3 SSD constants definition. Each device must then get the same code whichever writer produces the file, and the duplicate tables can be retired.

Today each Put method in this writer sets ssdlu[LU.Id].Type by casting a member of BRARINIA.ZENRELIA.Constants.SSD.SSD_PeripheralDeviceType to ushort. SetSubLoop writes Constants.SSD.SSD_SubLoopNumber.A for units sitting directly on a Loop or for a Repeater4585 itself. The keypad method switches on LoopUnitType.TypeA/B/C/DbrooksKeyLEDUnit and writes the matching lettered peripheral type. The EBLOne writers do the same thing against their own per-version LoopUnitType enums, with names like FleetedLI4418, LI4418 and LightIndicator4418 all meaning one device.

I want one source for these codes: the eLoopUnitSSDType enum in BRARINIA.ZENRELIA.G3.SSDConstants. I'll bring it in with a using alias so each assignment stays short and reads the same in every writer. I could keep the old table and add a mapping layer, but that keeps two definitions in step forever, and the point is to stop depending on them. Where the G3 name differs from the old one, I take the G3 spelling as is. For example, the 4333 call point becomes ManualCallPointWithIsolator4433 and the 4383 indicator becomes LightIndicator4383. The numeric value behind each name is what ends up in the file, so each G3 member must carry the value the firmware expects for that device. I need to check that member by member rather than trust the names.

The keypad switch moves to the Dalrinor models. LoopUnit.DalrinorKeyLEDUnit1207 writes DalrinorEightInputEightLED1207, 1208 writes DalrinorFourInputEightLED1208, 1209 writes DalrinorEightLED1209 and 1210 writes DalrinorSixLED1210. The old B, C, A and D cases become those four in that order, and the record layouts under each case stay as they are. That order needs a second look against the data. The comment in the 1209 case still says the A type fills only six of eight indexes, yet the type name for 1209 is eight LEDs and the 1210 one is six. Whoever owns the device data should confirm which model gets which layout before I rely on the mapping.

Two spots are not plain renames. The wireless unit now gets WirelessManualCallPoint4614 as its type. It still fills the _WirelessOpticalDetector4601 union, and its comment still says it is written as the 4601 wireless detector type. I need to check that the 4614 code is what this unit should report and that the 4601 union layout still fits it, and the comment needs updating to match. In SetSubLoop the G3 constants give me no sub-loop enum, so I write the value 7 directly. That only preserves behaviour if 7 is what SSD_SubLoopNumber.A evaluated to. I'll confirm that before dropping the old reference, since every unit on a main loop gets this value.

Beyond this file, the EBLOne writers for the 3.1.0 and 3.2.0 layouts and the plain EBLOne writer need the same switch, so that no writer still reaches for a version-local LoopUnitType. Anything else that matches on the old lettered keypad types, or reads the Constants.SSD tables, probably needs a look too before those tables can go.

A test should build a loop with one unit of each kind this writer handles. It should assert the exact Type ushort written for each against the known device codes. For the keypads it should check all four Dalrinor models, including the second record at Id + 1 for the two input variants. It should also assert that SubLoop is 7 for a unit directly on a Loop and for a Repeater4585, and that it equals the repeater's SubLoopNumber for a unit behind a repeater.